When a folder is removed from the known sources and the "include subfolders" box is ticked, any folder whose path merely contains the removed path is also removed. For example, removing "c:\pics" also drops "c:\pics2", and its watch with it. Only the folder itself and the folders beneath it should be removed, so that unrelated sibling folders are kept.

Today, after the user confirms with Yes and checkboxState is set, the loop walks FlatFolderSources and lowercases each subItem.Location. It then uses Contains(strlocation) to decide whether that folder goes, and whether its watch is dropped when bit 1 of GetWatchType is set. Contains is a plain substring test. It catches siblings that share a prefix ("c:\pics2") and could even match a path that holds this one somewhere in the middle. What I actually want is "equal to, or a descendant of".

I keep the lowercasing already in place, so a match means either the lowercased path equals strlocation, or it starts with strlocation plus a backslash. I trim any trailing backslashes from strlocation before adding the separator. That way a root such as "c:\" or a stored path that already ends in a separator is not doubled into "c:\\" and missed. I use an ordinal comparison because both sides are already lowercased, and a culture-sensitive StartsWith could behave oddly. strlocation is probably lowercased earlier, but that is worth confirming, since the equality check depends on it. A test should check that "c:\pics" matches itself and "c:\pics\a" but not "c:\pics2", and that a trailing-backslash location still matches its children. The comment above the block also needs rewording to describe the new rule.